When a headshot banner is spawned while an earlier "headshotted" banner is still on screen, the scale and position meant for the new banner can land on the old one. The new banner is then left unplaced. Each headshot should size and place its own banner, however many are visible at once.

In ZombieDamageReceiver, the headshot path adds the headshotted prefab under "UI Root (2D)/Camera/Panelmain" via NGUITools.AddChild and discards the result. It then calls GameObject.Find("headshotted(Clone)") twice to set localScale to (100,100,0) and localPosition to (0,190). Every clone has that same name, so when two headshots land close together Find may return the older banner. That one gets re-placed, while the fresh one keeps whatever transform AddChild gave it.

AddChild already returns the GameObject it creates. I'll keep that reference and set the scale and position on it directly. That targets exactly this call's clone and also drops two scene-wide searches. Renaming clones uniquely and looking them up by name again would work too, but it is more fragile for no gain. The old comment describing the Find behaviour needs rewording. Flyknife has the same pattern with daoba(Clone), and I'll fix it the same way. A test should spawn two banners in quick succession and confirm each ends at (0,190) with scale (100,100,0), with the earlier one left where it was.